When risk facts are converted from a query result, every fact is stamped with a hard-coded date of 15 April 2019, whatever the day of the conversion. The fact date should be the local date on which the conversion runs, the same day that strDate carries.

Right now ConvertToRelRiskFacts builds dtFact by parsing the literal "2019-04-15" with ParseExact and the en-IN culture. The comment explains this as a way to avoid depending on regional settings, but the value is fixed. Each ModelRelRiskFact built from it therefore gets a date that has nothing to do with when the data was read. It also disagrees with strDate, which the new comment says holds the day of the conversion. The culture handling only protects a constant, so parsing is the wrong tool here.

I'll take DateTime.Now.Date, which is local time with the time part cut off. Since nothing is parsed, the culture object and the FormatException concern both go away. A conversion that runs across midnight could read Now on a different day than strDate. If strDate is built separately, it probably makes sense to derive both from a single value, and that still needs a look. A test should check that dtFact equals today's date with a midnight time part.